The 2D line and line-segment code is very hard to read and maintain. It reaches point coordinates, vector lengths, normalisation and point-array serialisation through single-letter members whose meaning has to be guessed from context. One letter even means the true length as a method and the squared length as a property. The geometry types in the other files are moving to a clearer point API, and this code has to build against it. The goal is for every coordinate, length and serialisation call here to say what it does, while the geometric results and the saved data stay exactly as they are.

Right now Line2D and LineSegment2D use Point2D through members called b, c, d and e. From how they are used I can map them. In the Line2D constructor the perpendicular is built as (-delta.c, delta.b), and that only works if b is X and c is Y. The shoelace formula in the triangle code agrees. e() is used to turn the perpendicular into a unit normal and to get the unit direction in ParameterOf, so it normalises. The trap is d. As a method, d() returns the Euclidean length in Length and DistanceTo. As a property, d is what LengthSquared returns, and it is what the vertex-merging code compares against a squared tolerance. So d() and d are two different quantities, and a careless edit could swap them without any compiler error.

I will move every call site to the descriptive members: X and Y for coordinates, Length() for the true length, LengthSquared for the squared length, and Normalized() for the unit vector. On the serialisation side, Serializer.b reads into an out array here and Serializer.c fills an existing array in the triangle code. Both become ReadPoints overloads, and Serializer.k becomes WritePoints. I rename the calls in place rather than adding a local adapter layer that keeps the letters around, because the other geometry files switch to the same names and the goal is a single readable vocabulary. The key stays key + "Points", so archives saved before this still load.

None of the arithmetic changes. The determinant in Intersect, the projection test in DistanceTo that checks parameter >= 0 and parameter <= Length, and the endpoint fallback all stay as they are. The identical-points case in the Line2D constructor still gives a zero delta, and normalising it has no meaningful result. I am not changing that here, but what Normalized() does with a zero vector probably needs a look. I also need to check the remaining callers of the old names in files I am not editing right now.

Tests should pin down the values that would expose a mix-up. Intersecting the lines with normals (1,0) and (0,1) and distances 3 and 4 should give (3,4). A segment from (0,0) to (3,4) should report Length 5 and LengthSquared 25. DistanceTo should cover a point that projects inside the segment and one that falls outside it, where the nearer endpoint decides. Finally, an Attach/Apply round trip should reproduce the same points under the same key.